The combat-prepare friend list never loads fresh friend data when it opens. Its rows don't show each friend's details, and every row looks unselected, even the friend already picked for combat. The list should fetch friends on open, fill each row with that friend's info, and highlight the currently selected combat friend.

Today OnEnable only subscribes to eventSelectedCombatFriend and eventChangedCombatFriendList. Nothing asks FriendDataMgr to fetch friends, so the list shows whatever data happens to be cached. In the per-item refresh, the row gets its type badge from SetActiveFriendTypeImage, but the friend's data is never passed to the item. SetActiveSelectImage(false) is hardcoded. Because selecting a friend rebuilds the whole list, the highlight is always wiped and never shows.

My fix is to call FriendDataMgr.Instance.TryFriendList() after subscribing. The new list then comes back through the existing change event and rebuilds the view. In the refresh I'll call _item.Init(data) first. I'm assuming Init fills the item's friendData, which OnClickSelect probably needs. Then I'll set the select image by comparing data.friendId with selectedCombatFriend.friendId.

That comparison needs a look when nothing is selected yet: selectedCombatFriend may be null. A test should check that exactly one row is highlighted after a selection, and that recycled rows don't keep a stale highlight.